The Jobs13 tests call the host's Init several times in one test process, once per test that opens the window and again in the conditions test. Each test should start from a fresh application path and login, not inherit the previous test's state. Otherwise results depend on test order and can fail or be flaky.

Today Oeffnen and F2_KonditionenDesHostsMitNichtSkontofaehigenKostenarten call _host.Init with _appPath and the "FIRMA"/"ADMIN" login. They assume Init sets up the application path and login information from scratch. It probably doesn't. clsBnNETInit likely caches both in shared (static) state, so once one test has initialised, later Init calls in the same process keep the earlier values. In Jobs12Tests this matters most, because a test there logs in as a different user and expects that user's rights and wildcards to apply.

The fix is to call clsBnNETInit.ResetAppPath and ResetLoginInfo right before every Init call in the tests. I'm choosing this over changing Init itself to always reset, because production code probably relies on the cache persisting. The same reset goes before _privoLia.Init in Jobs12Tests. Whether other test classes call Init and need it too is still worth a look. The tests should pin down that a second Init in one process really uses the new login, for example the non-ADMIN user whose address search is limited by its wildcard.